Signed-out visitors are redirected away when they open the phone bill pages, but they can still send POSTs straight to the delete and delete-all handlers and remove PIN records. Those handlers should refuse anonymous requests and redirect to the home page, so the stored PINs stay unchanged.

Today `OnPostDeleteAllAsync` loads every `PhoneBill` whose `ExpirationDate` is earlier than `DateTime.Now` and removes it, and `OnPostDeleteAsync(int id)` finds a bill by id and removes it. Neither handler looks at who is calling. The page GET is probably guarded by a signed-in check, but a form post sent directly to `?handler=Delete` or `?handler=DeleteAll` goes past that guard. I'm putting the same `User.Identity.IsAuthenticated` check at the top of each handler, redirecting to "/Index" as the GET path does. A page-wide authorization attribute would also cover this, but it would change how the redirect happens for the whole app, so an inline check fits better with what the pages already do.

The edit page's `OnPostAsync` has the same gap and needs the same guard. The PointDetailHistory list API also needs a header-token check. The tests should seed pins, then post Delete and DeleteAll, plus an edit, while signed out. Each post should redirect to "/" and leave the pins untouched.